The topside sonar service queues most ping administration, ping configuration and ping usage calls onto the thread pool, and the queued work looks up the collaborator only when it finally runs. If the service's reference to that collaborator is swapped or cleared in the meantime, for example during shutdown or reinitialisation, a queued request can land on a different object than the one that was current when the client called, or hit a null one. Each queued request should act on the collaborator that was in place at the moment it was accepted.

Right now every asynchronous entry point follows the same pattern. AddPing, DeletePing, MovePingBack, MovePingForward, UpdatePingTxConfiguration, UpdateTransceiverBasedRxConfiguration, the bearing and tilt setters, UpdatePingProfilingUsageConfiguration, and the setters of DataSet4Tracking and DataSet4ObjectAlarm each call ThreadPool.QueueUserWorkItem with a lambda that uses _pingAdministration, _pingConfiguration or _pingUsage directly. Because the lambda closes over the instance rather than over the value, the field is read on the pool thread at whatever time the work item gets scheduled, not when the client made the call.

That delay is the cause of the problem. Between the call returning and the worker running, anything that assigns those fields changes which object receives the request. If they are ever set to null or replaced, probably during teardown or a reset of the service, though I still need to check where they are written, a request accepted earlier either fails with a null reference on a pool thread, where nobody sees it, or is applied to the new collaborator. Neither matches what the caller meant when they issued it.

The fix I want is to read the field once, synchronously, into a local inside each method, and let the lambda capture that local. The value is then fixed at call time, and the pool thread only uses what was captured. I considered passing the collaborator through the state argument of QueueUserWorkItem, since the code already has that parameter unused. It would work, but it needs a cast inside every lambda and makes these one-liners noisier for no gain. Adding a lock around the field reads would not help either, because the problem is when the field is read, not a torn read. The local-capture approach keeps each method's shape almost unchanged, and the property setters can stay on one line.

Some things do not change on purpose. The return values stay as they are: string.Empty from AddPing and true from the other bool methods. The fire-and-forget behaviour described in the comments also stays, meaning no ordering between queued moves, no error reporting back, and getters possibly returning stale values right after a set. Those are separate matters. The getters of DataSet4Tracking and DataSet4ObjectAlarm still read _pingUsage directly, which is fine because they run synchronously. Method parameters and the value in the setters were already captured at call time, so only the field access needs attention. I should scan the rest of the file for any other QueueUserWorkItem or similar deferred use of these fields that I might miss.

One edge case remains. If a field is already null when the method is called, the local is null too and the worker will still fail. Capturing the field fixes the race but does not add a null check. That behaviour is the same as before for that case, and guarding it belongs with whatever code clears the field.

A test should call one of these methods, for example SetBearing or DeletePing, on a service whose worker is held back. It should then replace the collaborator field before releasing the worker and assert that the original collaborator received the call and the replacement did not. A second case could do the same for a property setter such as DataSet4Tracking.